In the eater game's main script, several variable names say something other than what the variables hold, and that makes the code hard to follow. The array of tagged in-play items is named as if it held only enemies. The random pick of a hit effect, the per-entry loop variable over comboNames, and the counters in the chilli, shield, alcohol, slider-fill and combo animation coroutines have names that are misleading or copied from other loops. One flag is misspelled. I want these names to match what they hold, with gameplay behaviour left exactly as it is.

The fixed-step movement code fills EnemyObjTags from FindGameObjectsWithTag("insObj"). It then loops with EnemyIns and moves health_, enemy_ and powerup_ items toward insPosZero by the same step. The name says enemies, but the array holds every kind of item in play. In the hit handler, random_pan holds a value from Random.Range(0, 7) that picks one of seven effects: boom, pow, kaboom, splash, bang, puff or crash. "pan" tells a reader nothing about that. The loop over comboNames uses combo_frds, which is unclear. The flag combo_breaken is a misspelling of "broken".

The coroutines copy their loop counters from each other. The chilli and alcohol loops both count with freezerTime. The shield loop uses shieldTime1, right beside the field shieldTime that it is really counting down. bar_anim's fill loop names its counter shieldTime, which shadows that same field. That is legal C#, but a reader could easily mistake the comparison against 50 for a read of the shield timer. combo_anim counts with type, which sounds like it relates to combo_type. None of these counters is anything but a pass count, so the names should say so.

I will do pure renames and nothing else. The new names are items_in_play, hit_effect, combo_name and combo_broken, plus chilli_pass, shield_pass, alcohol_pass, fill_step and hit_pass for the counters. The three identical MoveTowards branches could be merged, and the seven-way effect chain could become an array lookup. Both would change structure, though, and I want this change reviewable as behaviour-neutral, so I'll leave them. For the same reason I'm not renaming the public fields. Names such as kamera or normalScore are probably wired up in the Inspector, and renaming a serialized field loses its assigned value unless FormerlySerializedAs is added. Every field I touch is private: items_in_play and combo_broken have no access modifier, and the rest are locals.

The edge cases are about references. combo_breaken is set in more than one place: cleared in the hit handler, set true in the health_ and powerup_ branches, and perhaps read elsewhere in the file. All of these must move together, and the compiler will flag any I miss. The fill_step rename has to replace the counter in both the loop header and the if (fill_step < 50) check, and must not touch the sliderVal or shieldTime fields. In the shield coroutine, the body still decrements the field shieldTime, and that must stay. The new counter name must not collide with that field. I also need to check that none of the new names clash with existing members in this class.

Nothing outside the file should change. These are private members and locals, and no other code file depends on them. I should still search the project for string-based access, such as SendMessage or reflection, using the old names, just in case. I expect none.

As a test, the game should behave the same before and after. The project probably has no automated tests for this MonoBehaviour, so the check is that it compiles cleanly, followed by a play-through. Items of all three kinds should still move to the centre. A hit should still play one of the seven effects. Catching food or a powerup should still hide the combo display and reset com to 0. Each powerup bar should still fill over 5 seconds and then hide.